The builder's tools self-test no longer compiles. The module rotation rules, the hull cell modes and the helper that resets the test blueprint have been renamed across the builder, but this self-test still uses the old names. It needs to build and run again with the same checks: saving a selection as an assembly, arrays skipping occupied cells, and history rows with diff-based labels. Without it, the tools section of the builder self-test suite cannot run, and regressions in these tools would go unnoticed.

The tools self-test picks a 1x1x1, non-walkable module whose rotation rule allows every orientation. It takes the first one by Id so that rotation and mirror are valid at any cell. It then runs three scenarios, and each starts by calling ResetToolsBlueprint(id). The first saves the selection as an assembly. The second places a blocker at (0, 0, 2) so that one +Z array copy is skipped. The third pushes history before each change, and one of those changes sets _bp.HullCells to a single cell at the origin with HullCellMode.Off. RotationRule.All, HullCellMode.Off and ResetToolsBlueprint have all been renamed in the shared builder code, so these references are now broken.

This is a rename, not a behaviour change. The module filter must still mean "any rotation allowed", which is now RotationRule.Any. All three scenarios now reset through ResetTestShip(id). For the hull cell, HullCellMode.Off has no single successor. The brush code now uses Preserve and FillOnly, and the overlay uses Carve and Smooth. For this history test I use HullCellMode.Remove. I still need to check that Remove exists on the enum and what it means. The only thing that matters here is that the assignment still counts as one distinct hull cell change, so it gets its own history row. I keep the coordinates, rotation byte and default shape as they are.

I need to check whether the history label assertions after HistoryRows() spell out the mode name in the expected text. If the label is built from the mode, the expected string may have to follow the new name. The suite runner also now calls the cosmetics test under a new name, so the whole suite should be rerun to confirm that the tools, cosmetics and history checks still pass unchanged.